In the roulette game's message handling, the stop-bet message (case 9) and the dealing message (case 10) each repeat the same four steps inline. The steps are: store the logic sequence, clear the unconfirmed bets, set the period text and switch the game state. Only the target state differs. Folding this into one shared routine keeps the two paths from drifting apart when one is edited and the other is not.

Today both branches of the switch copy the same sequence. Case 9 does it with msg.stopBet and enGameState_waitDealing. Case 10 does it with msg.gameDealing and enGameState_dealing. In each, the code assigns LogicSeq, calls SetUnConfirmBets with an empty oneBet array, calls mTextInfoScp.SetPeriode with the gameUniqueId, and calls GameStateChange with the state, 0, 0, true. The copies are identical apart from the message field they read and the state they pass. Any later change, such as clearing something else when bets close, would have to be made twice.

I'll pull the four steps into a private helper, next to the existing handlers like OnGameStart. It takes the logic sequence, the unique id and the target state. Passing plain values rather than the message objects fits, because stopBet and gameDealing are probably different types that only share these fields. The order of calls and the arguments to GameStateChange stay exactly as they are now. Behaviour shouldn't change at all. I'm assuming logicSeq is an int and gameUniqueId a string, and that needs a quick check against the proto definitions. A test should confirm that after each message the logic sequence, the empty unconfirmed bets, the period text and the resulting state match what the inline code produced.